In the schema block for potentiometers, keys and switches, the code that sets up the two connection points uses bare 0 and 1 to pick the point. Nothing says which one links to the controller and which one links to a DSP cell. That makes the setup for Resistor, Key and switch blocks hard to read and easy to get wrong. I want each point's role to be clear from the code itself, with no change in behaviour. While tidying, I also want to drop redundant steps nearby.

The constructor sets up this block. It branches on BlockType: Resistor, Key, and everything else, which is treated as a switch. Each branch fills in two entries in ConnectionPointsList and the matching entries in CorrespondingAnchors. Index 0 always gets the controller-facing anchor: FromPOTToADC, FromKeyToController or FromSwitchToController. Index 1 always gets FromPOTKeySwitchToDSPCell, paired with FromDSPCellToPOTKeySwitch. After the branches, index 1 gets a left margin of 30, marked as a "little crutch", and the list is bound to ConnectionPoints.ItemsSource.

The literals are the only thing linking those positions to their meaning. Someone who later changes one branch, or the margin line, has to know from elsewhere that slot 1 is the DSP-cell side. The margin line in particular reads as arbitrary.

I plan to add two named constants to the class, one for the controller point and one for the DSP-cell point, with values 0 and 1 so nothing changes at runtime. I'll use them in every branch and on the margin line. Another option is to rebuild each branch around a small table keyed by block type. That would change the structure more than this readability fix needs, so I'm keeping the if/else shape. The values must stay exactly 0 and 1. The order of items in ConnectionPointsList is also what ItemsSource renders, so swapping them would move the points on screen and mismatch the anchors.

In the method that builds a ConnectionNode for a given AnchorNumber, a local is created only to be returned on the next line. I'll return the new node directly. The behaviour stays the same: the node still carries FullName, AnchorNumber, the point's RelativeCenter and its Type. The null return when no point matches is unchanged, and callers still need to handle it. In the schema-loading code, the DSP-cell branch passes block.Title.ToString() to GetDSPCellIndexInDSPListByName. If Title is already a string, the call is just noise, and passing block.Title is equivalent. I still need to confirm Title's declared type before relying on that, because if it is object or a content type the call does real work.

Other code may still index these points with literal 0 or 1, for example where connections are restored or anchors are matched through CorrespondingAnchors. Those places probably should use the same constants too. They need a search before I call the cleanup complete, but they don't have to change for this step to be correct.

A test should pin down, for each of Resistor, Key and another block type, the anchor type and corresponding anchor at each of the two positions. It should check that only the DSP-cell point carries the 30-unit left margin. It should also check that asking for a connection node with an unknown number returns null, while a known number returns a node whose type matches that point.